The navigation code in NodePath is hard to read because its parameters carry meaningless single-letter names. FromObject takes "b", Evaluate takes "b", and Collect takes "b" and "e". Nothing in those names says that one is an arbitrary input value, one is the kind filter, and one is the list being filled. The same problem appears in the sibling step, value-node and builder classes. I want these names to state their purpose so the code can be reviewed and maintained without reverse-reading every call, and I want behaviour left exactly as it is.

NodePath.FromObject turns an arbitrary object into a NodePath. It returns null for null and returns a NodePath unchanged. It wraps a BlobReader. For an AxisStep, it builds from the first element of Predicate(), which must be a BlobReader or the cast throws. For anything else it throws ArgumentException with the type name appended. Evaluate creates a list and passes it to Collect. Collect then does one of two things. With a null kind it wraps and adds every child of source. Otherwise it adds only the nodes where kind.Equals(node.Value()) holds. In all of these the parameters are called "b" and "e", so a reader has to trace each call to learn what they mean. I'll rename them to value, kind and results. Those names match how each parameter is used, and they match the names I'm giving the same roles in AxisStep.FromObject, ValueNode.Wrap and the builder's AddNode/AddIndexed/AddPair, so the family reads consistently.

This is purely a rename of local parameters. Renaming a parameter can still affect callers that use named arguments, so I'll check the project for any call sites passing these by name. The order of kind.Equals(node.Value()) has to stay as it is. The existing comment explains that putting kind first lets children whose own kind is null compare without throwing. The first-element-only behaviour for AxisStep stays too. The unclear message lookups (Messages.Yd5SNgTMq6U with their numeric arguments) are left alone. In the related files I'm also giving the unclear method names readable ones, such as HEjnBT6ds5 becoming Add. That part needs every caller updated together, or the build breaks.

Tests should pin behaviour, not names. FromObject should be covered for null, NodePath, BlobReader, AxisStep and the exception path. Evaluate should be covered with a null kind and with a non-null kind, including a child whose kind is null.